The shop screen needs supporting definitions in the shared game settings. These cover PlayerPrefs keys for the "new item" badge and the first-visit flag, banner IDs for the two item-box expansion products (character and accessory), and the size restrictions on costumes (S, M or L only, or anything except one of them). Separately, the "AP fully recovered" local notification should be delivered with full effects (sound and vibration), not as a plain one.

The settings class already holds shared enums, such as the category list ending in COSTUME = 6. Shop code in other files needs a few more. I'm adding a StatusString enum whose member names serve as PlayerPrefs keys, newDrawShopScene and first_shop. I'm using an enum, not loose string literals, so callers can't misspell a key. Call sites probably use ToString(), and that means renaming a member later would orphan saved prefs. SHOP_EXTENSION gives CHARA = 1 and ACCESSORY = 2, matching banner image numbers. COND_SIZE_TYPE starts at 1 so that 0 can stay "no restriction". I'll check that the shop and costume code treats 0 that way.

The stamina routine schedules an alarm through LocalPush.setAlarm only when MaxTime > sec, passing the remaining seconds. Right now it uses EFFECT_TYPE.NORMAL. I'm switching it to USE_ALL so the AP-full notification gets every effect. The condition and the timing stay the same. A test should check that the alarm is still scheduled only when recovery lies in the future, now with USE_ALL.